The ElreVia framework assemblies the plugin builds against now expose their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The lxd generator's public and internal entry points still name the device object interface by its old fully qualified namespace. That no longer resolves, so the plugin does not build. These signatures need to refer to the framework's current namespace so the plugin compiles against it again.

In this file three signatures spell out the device interface with a full namespace instead of relying on a using directive: GetSlaveLdpList, FireOnAddToLxdApplication and FireOnAddDefaultValues. All three write _3S.ElreVia.DeviceObject.IDeviceObject. Other files in the plugin are moving their using directives from _3S.ElreVia.* to PELTELOR.ElreVia.*. The new LxdGeneratorHelpFunctions imports PELTELOR.ElreVia.DeviceObject, so the old name no longer matches the helper that GetSlaveLdpList forwards to. The fix is to replace the namespace prefix in each of the three fully qualified names. The bodies stay as they are: GetSlaveLdpList still delegates to LxdGeneratorHelpFunctions, and the two Fire methods still check whether their event is null.

I could add a using directive and shorten the type names. I keep the full qualification instead, because the file probably qualifies these names on purpose to avoid a clash with another IDeviceObject. Other parts of the plugin use an alias for the same reason. Any subscriber to OnAddToLxdApplication or OnAddTaDefaults that names the device type also needs the new namespace, and so do other callers. Those still need checking. The real test is that the plugin compiles. A small test could also check that GetSlaveLdpList returns the same list as the helper for a given PLC device.